When the font editor loads its anchor image, the transparent colour key is written as raw channel numbers. Anyone reading it has to work out which colour that is. The key should state plainly that magenta is transparent, and the anchor should draw exactly as it does now.

In the editor's constructor, after Direct3D and the texture manager are set up, nAnchorID is loaded from "../../Resources/ML_Anchor.bmp". The colour key passed in is Color.FromArgb( 255, 0, 255 ).ToArgb( ). With three arguments, FromArgb gives full alpha and red 255, green 0, blue 255, which is magenta. The behaviour is correct, but the number triple says nothing about intent. A reader has to decode it, and it is easy to mistype one channel.

Color.Magenta is the named colour with the same channels and full alpha, so ToArgb( ) should give the same integer. The texture manager then sees the same key. I prefer the named colour over a local constant or a comment because it documents itself and adds nothing new. Other LoadTexture calls in the project probably use the same triple and may deserve the same treatment later, but this edit stays local. A check that Color.Magenta.ToArgb( ) equals the old value, plus a glance that the anchor still draws with a transparent background, would pin it down.